In the Display_Lineup module, two routines build a lineup card: the lineup display and the substitution card. Each repeats the same grid setup: a transparent background, a margin of 4, the four star-weighted columns, and eleven rows. If the card's layout changes, both copies have to be edited, and they can easily drift apart. Both cards should keep exactly the layout and look they have today, with that layout defined in a single place.

Today both the lineup display routine and the substitution routine create a Grid the same way. Each sets a transparent background and a Thickness(4) margin. Each calls SetLineupColumns, which adds star columns weighted 1, 6, 1.2 and 2. Each then loops r from 0 to 10 to add eleven row definitions: a header row, nine batting slots and a last row. The column helper only covers part of the setup. That is why the background, margin and rows are still copied in both callers.

I'll turn SetLineupColumns into a function that builds and returns the whole grid, and I'll give it a summary comment describing the card's shape. Both callers become a single assignment. I prefer this to keeping the Sub and adding a second helper for rows, because the background, margin, columns and rows always go together for this card. A grid is never built with just some of them. SetLineupColumns is Private, so the callers in this module are probably its only users, but I should still search for any other callers before removing it. Other display modules are getting the same kind of consolidation, such as chart and team-combo builders, so this follows the same pattern.

There are no real edge cases, since the values carry over unchanged: same weights, same eleven rows, same margin. Nothing should change for the user. A check should confirm that both cards still have four columns in the 1/6/1.2/2 ratio and eleven rows. It should also confirm that content placed at row 10 and across all four columns, like the substitution title spanning 1×4 at row 0, still renders where it did.